Several core gameplay classes have cryptic abbreviated names: PlScrN for the current player, WeapScrN for the weapon controller, DmgScr for shooting, HealScr for health, and similar ones such as WlkLifeCtrlN, SavDatCtrlN, CrshPlayer, WeapDatN and ChWeapCtrlN. Anyone reading the player controller, the scene setup or the tests has to guess what each one means. These types should get descriptive, readable names across the whole project. Gameplay must not change, and the project and its tests must keep compiling. Clear names make the weapon, health and player-control code much easier to follow and maintain.

PlCtrl is the hub that ties the player to the rest of the game. In Awake it clears the static PlScrN.Active event. In Start it subscribes OnInCar to PlScrN.Info.GetCarControl.InVehicle and OnPlayerActive to PlScrN.Active. Its nested WeaponControl keeps a WeapScrN and a DmgScr and exposes an Action<WeapScrN> ChangeWeapon. The health tracker holds a HealScr and raises an Action<HealScr> SwitchTarget. All of these names are abbreviations, some with an unclear trailing N, and they tell a reader almost nothing about what the type does.

The need is readability, not a bug, so I am renaming the types themselves and not adding aliases or wrappers. A wrapper would leave two names for one thing, which is worse than what we have now. The new names describe each role: CurrentPlayer, WeaponController, Damager, HealthController, WeaponsData, PlayerLifeController, SaveDataController, PlayerCrosshair, ChooseWeaponController, BulletHitPoolController and IkPositionForWeapon. Because each type's file gets renamed together with its class, the script name still matches the class. Unity needs that match for MonoBehaviours. I'm leaving PlCtrl, and everything else not on that list, as it is, to keep the change contained.

In this file, every use of the old types changes to the new names: the event subscriptions, the field types, the parameters of SetWeapon, Init and SetPlayerHealth, and the event signatures. Member names stay the same. For example, the field is still called Damager even though its type is now also Damager, and Healther and ChangeWeapon keep their names. A field sharing its type's name is legal C#, but I need to watch for places inside WeaponControl where the name Damager might now resolve to the field when the type was meant. For instance, any static access on the type would not need qualifying.

Outside this file, the scene builder's AddComponent calls and the CityScene.Life field type need updating. So do the body of the renamed weapon controller, which refers to the crosshair and current-player singletons, and the tests' helpers for health, weapons, the HUD and the bullet-hit pool. Any serialized references to these scripts probably survive, as long as the script files are moved together with their metadata. That still needs checking. Strings that mention the old names, such as the comment in the scene setup, should be updated too.

No behaviour is meant to change, so the existing tests are the check. They need to compile against the new names and still pass. The important ones are weapon switching with the left and right buttons, which checks CurrentTypeWeapon and the animator gun index. Also important are the health lookups through GetComponent<HealthController>, and the bullet-hit effect pool checks. Passing tests would show that the rename left the wiring between the player, weapons and health unchanged.